When an autocomplete control has only ValuePath configured, its items come out without display text or suggestion text, so the dropdown shows blanks. When TextPath or SuggestionPath is not set, the control should show the value instead, so that a minimal setup works.

The method that builds each AutocompleteViewModel gets the value from GetAutocompleteViewModelValueFromObject. It then passes TextPath and SuggestionPath exactly as set to WorkflowEngine.ReplaceTagsInternal. If either path is null, the text or suggestion probably resolves to null or empty, so an item has a value but nothing to display. The fix I want is a null-coalescing fallback to ValuePath for each, run through the same tag replacement. I also need to update the comment that currently says the paths are resolved exactly as set.

Using ?? means only null falls back. An explicitly empty TextPath still resolves as given, which I think is right because it respects a deliberate setting. It is worth checking whether the value itself comes from ValuePath, so that text and value stay consistent. Tests should cover three cases: a null TextPath gives text equal to the value, a null SuggestionPath does the same for the suggestion, and explicit paths are still honoured.